The private delegate that backs eventUpdate_vOK has an unclear short name, zw. Nothing in the name links it to the vOK field or to its event. Other programs in the project have the same kind of opaque backing fields. They should be renamed so that each field's name says which field's update event it serves, making the generated classes easier to read and maintain.

The class stores subscribers to eventUpdate_vOK in a private EventHandler named zw. The add and remove accessors are Synchronized and combine or remove handlers on zw. The vOK setter invokes zw with a null EventArgs after it updates field_vOK and sets isDirty_vOK. The name zw explains nothing. Other classes such as Odpisy, CzynNiecz and the P_Kartoteka_PRZEG program have the same problem with names like anf, bte and oo. I am adopting the convention handlerUpdate_ plus the field name, which mirrors the existing eventUpdate_ and isDirty_ prefixes. Here that gives handlerUpdate_vOK.

This is a pure rename, so behaviour must stay identical. The Synchronized accessors remain, the null check still comes before invoking, and the call still passes this and null. The field is private, so only references inside this class need updating: the declaration, both accessors and the setter. I will still search for any reflection or string-based access to zw, just in case. No new test is needed beyond confirming that the build passes and that a vOK change still notifies subscribers once.